The CIP adapter component still pulls in the old PRL and CoCIP namespaces (BrinoLin.PRL, PRLBasicServices, Implementation.Base, CoCIP.Common/Shared/Formatters) even though the code has moved to the FDT communication types. These stale imports should go, so the file stops depending on those libraries and builds cleanly against the current service set.

This file still has using directives for BrinoLin.PRL, BrinoLin.Services.PRLBasicServices, BrinoLin.Services.Implementation.Base and the three CoCIP namespaces. Sibling files in the adapter are dropping the same imports, and they switch CommunicationError and eCommunicationError to explicit aliases pointing at the Fdt Extention communication namespace. That suggests the old namespaces are being retired as a dependency. If they stay, the project keeps needing those assemblies, and a type name could become ambiguous with the FDT ones. I expect nothing in this file still resolves through those six namespaces, but I need to check that before deleting them.

I am removing the directives rather than adding aliases. Aliases only help where a name truly clashes, and here the imports look simply unused. The blank lines left behind are cosmetic. I will keep the BrinoLin.Infrastructure, Logging, MessagingService and TransactionManagementService imports. A full build is the real test: the file must compile and no type should fall back to the wrong namespace.